Opening any of the five parameter settings tabs can crash the sample app. The code that sizes the input combo box reads the grid's current cell, and when no cell is current (for example, right after the grid is filled, or when selection is set without making a cell current) it hits a null reference. Each tab's combo box should get its height from the grid's row height, whether or not a cell is current. Position, width and the rest of the column setup should stay as they are, so the combo box still lines up with the grid.

In each of the five setup routines for _DGV_1 through _DGV_5, the combo box CmbInput is placed over the grid. Its Left comes from the grid's Left plus the widths of columns 0 and 1 plus 2, and its Width is column 2's width minus 2. Its Height is CurrentCell.Size.Height plus 2. CurrentCell is only set when the grid has a current cell. It can be null at the point this runs, for instance while the grid is still being set up or when no cell has been made current. In the _DGV_4 routine the code sets _DGV_4[1, 0].Selected = true just before sizing, but selecting a cell does not by itself make it the current cell, so the risk is the same there. When CurrentCell is null, reading Size throws and the tab fails to load.

What I need is the row height. The combo box is meant to sit in a row, and reading it through the current cell is only a roundabout way to get that number. Rows[0].Height gives it directly and does not depend on focus or selection state, so I use it in all five places. I considered setting CurrentCell first, or guarding against null with a fallback height. Setting CurrentCell has side effects on focus, selection and possibly CellEnter-style handlers. A null guard still needs some height to fall back on. Reading the first row avoids both. It assumes the rows share one height, which is probably true for these parameter grids, but I should check that no per-row height changes happen elsewhere.

The new form has one edge case of its own: Rows[0] throws if the grid has no rows when this code runs. I need to confirm that each routine fills its grid before the sizing lines. _DGV_4 already indexes [1, 0] just above, which suggests rows exist there. The other four should be checked the same way. The "+ 2" adjustment and the Left and Width math stay unchanged, so the visual layout should not shift. The column-width loop that follows, which keeps the setting cell within 500, is also left unchanged.

A test should open each of the five tabs on a freshly loaded form without clicking into any grid, and confirm that no exception is thrown. It should also check that CmbInput.Height equals the first row's height plus 2. Running it once more after a cell has been clicked would confirm that the height does not depend on which cell is current.